Several factory-style methods in the slot code build a list into a local variable and then return that variable on the next line. In this class, MakeCustomSequenceActions and MakeRegularLineSequenceActions both do this. The same pattern appears elsewhere, for example in a monster-list builder. It is harmless, but it adds noise and trips the "return the expression directly" style rule used across the codebase. These methods should return their collections directly, with exactly the same contents and order as today.

Right now MakeCustomSequenceActions builds a list of four actions into a local called actions and then returns it. The four actions are: stop the start-spin sound, a parallel interval of startWilds, a parallel interval of the line animation with the line sound, and a parallel interval of stopWilds. MakeRegularLineSequenceActions does the same with three actions, wrapping the line animation in a RepeatInterval. In both methods the local is used only to be returned on the next line, with a blank line in between. Nothing reads or changes the list between building it and returning it, so the variable adds nothing.

The fix is to return the collection initializer directly. I could also switch the return type to something like IReadOnlyList, or pull the common wild-start/stop wrapping into a helper, since both methods share it. But these are overrides, so the signatures come from the base class, and merging the bodies would change structure for a pure style cleanup. I'll keep the signatures and every element exactly as they are. That includes the slightly odd detail that the regular method passes config.BlinkIterations to the animation but blinkIterations to the sound. Behaviour and evaluation order stay the same, because the initializer still runs its elements in order before returning.

Other files with the same pattern need the same treatment, such as the monster factory's CreateMonsters in the Slot235 characters code. No callers change. A test, if any, should check that each method still returns the same number and order of actions for a given input. Since this is a mechanical refactor, compiling and the existing sequence tests should be enough.